Across the Cyrotor.Unity code (simulation, networking, graphics, audio, profiling), bare `Math.Min`, `Math.Max`, `Math.Abs`, `Math.Sqrt` and `Math.Atan2` calls rely on `Math` resolving to `System.Math`. That is fragile: any type or namespace called `Math` that sits closer in scope to these `Cyrotor.Unity.*` namespaces would capture those calls and break the build or pick the wrong overloads. Every such call should keep meaning the standard library math routines no matter what else in the project is named `Math`, with no change in computed values.

In this file, `Math` appears in three kinds of places. The growth of `propertyContextStackByRequest` computes its new size as `Math.Max(length * 2, 1)` before `Array.Resize`. Three composition loops fold child values into `InternalCurrentValue` through `Math.Min` for `SimulationPropertyComposition.Minimum` and `Math.Max` for `Maximum`. All of these resolve through `using System;`, which the file probably has, since `Array` is also used unqualified. C# name lookup checks the enclosing namespaces (`Cyrotor.Unity.Simulation`, then `Cyrotor.Unity`, then `Cyrotor`) before it looks at using directives. So any `Math` declared in one of those namespaces wins silently, and these calls are then bound to it or fail to compile.

I could add a `using Math = System.Math;` alias to each file, or rename whatever collides. An alias is easy to drop by accident, and it hides the intent. Renaming pushes the problem onto someone else's code. Writing `System.Math` at each call site is explicit, and it holds up against future additions. The same edit has to go into every file that makes bare `Math.` calls: the simulation property display code, the time synchronization, the bit-field max value, audio occlusion, doppler and azimuth, the memory formatter, particle duration and alignment, and the advanced simulation diffing. I still need a project-wide search for any I miss.

Behaviour must not change. It is the same type, so overload resolution stays the same: int `Max` for the resize, float `Min`/`Max` for the compositions, and double `Sqrt` and `Atan2` elsewhere. A test should confirm that the stack grows from length 0 to 1 and then doubles, and that `Minimum` and `Maximum` compositions still yield the smallest and largest child values. The main check is that the project compiles.